On Linux/Mono the PDF helpers in this module fail where they work on Windows. Two kinds of call break. Turning an image into a PDF throws when the image is a TIFF or another format that PDFsharp 6's core build cannot read. Writing text into a PDF (filling fields, stamping text, building a document from plain text) throws because no system fonts are found, so families such as Arial cannot be resolved. These helpers should produce the PDF on Linux too. Formats PDFsharp can read, and fonts it can resolve, should behave as they do now.

Today both image-to-PDF routines load the picture with PdfSharp.Drawing.XImage.FromFile directly and wrap it in a Using block. PDFsharp 6's core build only decodes JPEG, PNG, BMP and GIF. A TIFF page therefore makes FromFile throw, and the whole conversion fails into the surrounding error handling. The text routines build an XFont from a family name, which is either the caller's FontName or the literal "Arial" in CreateDocFromTxt. On Linux the core build has no system font lookup, so resolving the family fails before anything is drawn.

For images I want a small private loader that tries XImage.FromFile first. That keeps the current path unchanged for formats PDFsharp handles. Only on an exception does it fall back: it opens the file with System.Drawing as a Bitmap, saves it to a MemoryStream as PNG, rewinds the stream and hands it to XImage.FromStream. I use try-then-fallback rather than checking file extensions because it also covers files whose extension does not match their content. The OCR side probably writes PNG data into a file named ".tif", so that case matters. I must not dispose the MemoryStream myself, because the XImage probably still reads from it. The caller's Using on the XImage handles the image's lifetime. The FileStream and Bitmap can be disposed right away. If System.Drawing also cannot read the file, the second exception just goes up to the caller's existing catch, as failures do today.

For fonts I could write a custom IFontResolver, but the fallback resolver with the package's FailsafeFontResolver from PdfSharp.Snippets is smaller. PDFsharp still uses its normal resolution first and only falls back for families it cannot find, so Windows output probably stays the same. I set it lazily in a helper that assigns only when GlobalFontSettings.FallbackFontResolver is Nothing. That way I do not overwrite a resolver set elsewhere, and repeated calls are cheap. Each place that creates an XFont (the field-filling routine, the rotated-text routine and CreateDocFromTxt) calls the helper just before the font is constructed, not at module load. That keeps it local and independent of call order. I still need to confirm that the snippets package is referenced by the project.

Tests should check several cases. A TIFF turns into a one-page PDF through both image routines. A JPEG still loads through the first path. A file disguised as TIFF but holding PNG data works. On Linux, text filling with "Arial" and with an unknown family produces a PDF instead of an error. An already-configured fallback resolver is left untouched.